The PvP test suite has no test for the trials (tower) screen. It should check that the floors follow the character's saved progress, that a chest floor pays out its soul and advances the floor, that a reset from the message box returns to floor 1 and counts the reset, and that a fight floor mirrors another character into the ready-war window so a hero can be dragged into the formation. Dragging a hero into a slot through the host input does not yet behave as in the real game. And when a wait times out, the failure shows the screen but not which test step stalled.

Today the PvP tests drive the server game through `ServerGame.Input`. They wait with `Wait`, which asserts that `ServerGame.Until(done, 10)` succeeds and uses `HostInput.Show()` as the failure message. `Shown` and `Box` both go through `Wait`. When a wait times out, the report holds the screen dump and nothing else. A test makes many waits, several of them inside the helpers, so I cannot tell which step hung. I want the test's own line number in the message. `[CallerLineNumber]` on `Wait`, `Shown` and `Box` does that with no change at the call sites. `Shown` and `Box` must pass their own `nLine` on to `Wait`; otherwise the number would point into the helper and not into the test. I also considered a message argument at every call, or reading the stack trace. Both add clutter or are fragile, and the compiler attribute is free.

The trials test needs two characters: a rival who exists only so there is someone to mirror, and the player. The player gets level 10, no soul, `trialsFloor` set to 4 and `trialsReset` set to 0. Opening Adventure_One should show `UIMenuTrials/Panel/Floor4`. I then read the `floors` array from `CUITrials`. It is zero-based, so floor 3 is `floors[2]` and must be Succ, floor 4 is `floors[3]` and must become Curr, and floor 5 is `floors[4]` and must be Lock. I wait for the Curr status and do not assert it at once, because the status may settle a frame after the panel appears. The soul label of floor 1 should read "X" followed by the table's soul value.

Floor 4 is a chest floor. Clicking it should move Curr to `floors[4]`, mark `floors[3]` Succ, give the player exactly `GetTrials(4).Soul` (the starting soul is 0), and store `trialsFloor` as 5 on the server. The server-side checks through `PvPServer.Attr` matter as much as the UI checks. The client could show progress the server never saved.

For the reset, clicking Reset should bring up the `EMCONTENT_UI_FloorReset` box; `Box` compares only the text before any `{`. After confirming, I expect floor 1 to be current and the DareCount label to equal the format string filled with 0. On the server, `trialsReset` should be 1.

The fight floor comes last. The chest click is locked for 3 seconds, so I run `ServerGame.Frames(90)` before clicking Floor1; otherwise the click is probably swallowed. Then I wait for `UIReadyWarTrials` to be visible and assert that `GetMirroringCount()` is above zero. That is the evidence that the rival was mirrored through MsgSynMirroring. Then I drag `ReadyWarHero` onto `War/Left/L0` and expect a nonzero `m_charID` on that slot's `CUILayoutItem`, and I close the window.

That drag needs a fix in `HostInput`. Today the drag helper sends OnDrag, then OnPress(false), then OnDrop on the target, and OnDragEnd last. NGUI's UICamera ends a drag in a different order: OnDragEnd, then the press release, then the drop. With OnDragEnd arriving after the drop, the drag-end handler probably undoes or ignores the drop, so the slot stays empty. I will change the order to match NGUI. This helper is shared, so the other tests that drag should still be checked against the new order. The test should fix the drop outcome, the slot's character id, and not any intermediate state.